Members coming back from reporting are typed as GradeBeam even when their source is a wall. Reports should list a Member whose source is Wall as a Wall, and every other Member as a GradeBeam, so wall data lands in the right report tables.

FixTheHackedTypeSystem returns the report type for a data object. Today, when the runtime type is exactly Member, it returns typeof(Wall) only if Source equals MemberSource.GeneratedWall; anything else becomes GradeBeam. Elsewhere, table matching switches on MemberSource.GradeBeam and MemberSource.Wall, so Wall is probably the value plain wall members now carry. If that holds, those members fail the GeneratedWall check and drop through to GradeBeam. I'll compare against MemberSource.Wall and update the comment above the check to say the same. Other types still pass through unchanged.

The related table check compares against a bare typeof(Wall), which may resolve to some other Wall type. I'll qualify it as Data.Structure.Wall so both places agree. I still need to look for other uses of GeneratedWall. A test should pin down that a Member with Source Wall maps to Wall, that other sources map to GradeBeam, and that a non-Member type comes back unchanged.